Saving generic device descriptions can lose configuration. All existing XML files in the config folder are deleted before the new ones are written, so a failure partway through leaves the folder empty or incomplete. Calling the save method with the manager's own description list also wipes every description. A description name can also make a file land outside the config folder. Saving should keep the existing files until the new ones are in place, then remove only stale ones. It should never write outside the folder.

Right now `Save` enumerates every `*.xml` in `ConfigPath` and deletes it, then serializes each entry of `GenericDeviceDescriptions` to `Name + ".xml"`. If serialization or a `doc.Save` throws, the catch runs with the old files already gone. I want to reverse the order. I write every new file first and record the full path of each one. Then I take a snapshot of the folder with `GetFiles` and delete only the XML files that were not just written. I use a snapshot instead of lazy enumeration because I delete while iterating. The recorded paths come from `Path.GetFullPath` and get compared against `FileInfo.FullName`. `ConfigPath` probably has to resolve the same way for those strings to match, and that still needs a look. Names are compared without case only when the directory separator is a backslash, as on Windows. Otherwise a description named "Foo" would not match an existing "foo.xml" there, and its file would be deleted.

Each target path is built from the description name. After normalizing it, I check that it still sits inside `ConfigPath`. If not, I throw `UnauthorizedAccessException`, which the existing catch then handles. That check needs a containment helper, `IsInsideFolder`, which I still have to write or locate. It should compare on a folder boundary, not a plain string prefix.

In `SaveGenericDeviceDescriptions`, the caller may pass `GenericDeviceDescriptions` itself. `Clear()` then empties the argument, and `AddRange` adds nothing. Copying with `ToList()` before clearing avoids that.

Tests should pin down several cases. Stale files get removed. A failing write leaves the earlier files intact. Passing the manager's own list keeps its entries. On Windows, a case-only name difference does not delete the fresh file. A name that leads outside the folder with ".." is rejected without writing its file.